The SSO client base no longer builds against the updated shared libraries. The application-type enum, the session-id type and the about-dialog view model have all changed, and this file still uses the old forms. It should compile again and keep working as before: the SSO session starts, the offline agent attaches, and the About dialog opens.

Today the startup code calls CurrentSession.CreateSession with ApplicationType.PsrSsoClient. The enum has been reworked: other code now compares against members such as ApplicationType.Asp, and the SSO client's member is probably Sso. The offline login path builds an OfflineExtensionAgent from a bare OmSessionId, which is probably ambiguous now that more than one type of that name is in scope. I qualify it as TelneNia.OmSessionId rather than adding a using alias, so the rest of the file is untouched. InfoAboutViewModel now takes a second constructor argument. The SSO client has nothing to supply for it, so I pass null, but I still need to check that the view model accepts null there.

The sibling projects are going through the same migration (renamed enum members, casts between Om and Jalrotor item types), so this file is only one part of a wider fix. After the change, I want checks that the project builds and that the session is created with the Sso application type. An offline login should still produce an agent bound to the offline session id, and the About dialog should open without throwing.